Several small helpers store a result in a temporary local, sometimes pre-initialised to a value that is never used, and then return that local. The extra variables make simple methods harder to read. They should return their value directly, and behaviour must not change.

In this file, LangDllInvoke gets the procedure address via GlobalCmnVar.GetProcAddress. It wraps that address with Marshal.GetDelegateForFunctionPointer, holds the result in tmpfD1, and returns it. The language lookup declares tmpfStr as an empty string and calls CallLangGet to fill tmpfHandValue. It then copies tmpfHandValue.ToString() into tmpfStr and returns that. The empty-string initialiser is overwritten before it is ever read, so it says nothing. I'll return each expression directly. The comment about an empty value when nothing was written still holds, because ToString on an unwritten StringBuilder gives an empty string.

The same pattern shows up elsewhere, so I'll handle those in the same pass. Examples are the aa returns in the download notice switch, the registry LocalMachine helper, MY_Get_sWOfGetval_String, and the tmpfReturn flags in the DoChkFTN checks. Those flags are set to false and then just set to true before return. Every early return false stays as it is. This is purely a refactor, and existing tests should pass unchanged. A test could confirm that the lookup returns an empty string for a missing key.